Every xUnit test method in the world, gameplay and menu test classes carries a prefix like J18_ or J12_J13_ in front of its descriptive name. These numbers add noise to test output and tie the names to a numbering scheme the names don't need. The tests should be named only by the behaviour they describe, with no change to what any test checks.

Right now each [Fact] method in WorldTests, GamePlayTests and MenuTests begins with a J-number. In WorldTests that runs from J18_TrafficStaysNearTheVehicleAndTheCityCarStopsForVehicles through J22_PauseFailAndCompleteRotateTheAdNetworks. The other two classes run J1 through J17, and one method carries two numbers, J12_J13_. The rest of each name already says what is checked, so the prefix adds nothing a reader needs. It clutters runner output, and it would have to be renumbered whenever a test is added, split or merged, as the double-numbered method already shows. I rename by dropping the prefix and leave each method body exactly as it is.

The obvious alternative is an xUnit trait or DisplayName that keeps the number. That keeps the coupling I want to drop, so I strip the prefix instead. I do it in all three classes at once so the naming stays consistent. Without the prefixes no two names collide, and since they are public test methods that are probably only found by reflection, nothing should break. Any filters or scripts that select tests by the J names still need a look, though. No new test is needed. The existing tests should still be discovered and pass under their new names.